The quick action endpoints fail with a generic internal server error (ISM_5000) whenever a request arrives without action parameters or form parameters, even when those values are optional for the call. The endpoints also often don't return what they compute: errors such as "queryError" and other results collected during handling never reach the client, and two endpoints reply with an empty 204 body. Telemetry for the first endpoint records it as a GET, though it is a POST. Callers need the computed results in every response, payloads without action parameters accepted, and telemetry that reports the right method.

Each of the four handlers in this controller starts the same way. It builds `payloadDict`, reads `ShouldSave`, then reaches straight into `payloadDict.ActionParams.FormParams.actionId`. If the client omits `ActionParams`, or sends it without `FormParams`, that chained access throws a null reference. The surrounding catch turns it into a `CustomExceptionHandler("ISM_5000")` response. A missing optional field therefore looks to the caller like a server crash, and it is logged as an exception under APP-ODA-05401. The fix is to make the read null-tolerant with `?.` at both levels, so `actionId` is simply null when the parameters are absent. The line right after it already assigns `payloadDict.ActionParams` to `actionParams` without dereferencing it, so that part is fine. I still need to check how `actionId` and `actionParams` are used further down in each handler. Any place that assumes they are non-null would just move the crash. I'd rather find those places now than discover them through the same ISM_5000.

The second problem is what each handler returns. The body fills `responseDict`, for example `responseDict["queryError"] = new[] { "Query could not be handled" }` when the query cannot be handled. Yet the first handler returns `Ok(response)` and the second returns `Request.CreateResponse(HttpStatusCode.Created, response)`. Whatever lands in `responseDict` is thrown away. Both should return `responseDict`. I'm keeping the status codes as they are, 200 for the first and 201 for the second, because callers probably depend on them.

The third and fourth handlers answer with `Request.CreateResponse(HttpStatusCode.NoContent)` and no body, so their `responseDict` is lost too. A 204 by definition can't carry a body. I could keep 204 for success and only send a body when there are errors, but that gives clients two response shapes to handle for one endpoint. Returning `Ok(responseDict)` in both cases gives one consistent contract across all four handlers. The cost is a status change from 204 to 200, and any client that checks for exactly 204 will need updating. The telemetry calls just before those returns still pass `HttpStatusCode.NoContent`. That no longer matches what goes out on the wire, so it needs a look.

Telemetry in the first handler reports `HttpMethod.Get` on both the success and the failure path. The error log in the same catch block calls this the POST endpoint, and the other handlers already report `HttpMethod.Post`. I'm switching both calls to `Post` so dashboards group this endpoint correctly. The status arguments, `OK` and `InternalServerError`, stay as they are.

There are edge cases to keep in mind. `ActionParams` present but `FormParams` null now yields a null `actionId` rather than an exception. `FormParams` present without an `actionId` member depends on how `FormParams` is typed. If it is dynamic, a missing member may still throw at runtime, which I should confirm. An empty `responseDict` on success will serialize as an empty object rather than nothing, which seems acceptable. No other file changes along with this, so any client code expecting 204 lives elsewhere and should be checked separately.

Tests should cover each endpoint with a payload that omits `ActionParams` and then one that omits only `FormParams`, asserting the handler does not return the ISM_5000 response. They should assert that a failing query puts "queryError" in the returned body for the first handler. They should check that the second handler returns 201 with the dictionary as its body, and that the third and fourth return 200 with the dictionary. Finally, a test should confirm that the first handler's telemetry events carry the POST method on both the success and exception paths.